The web designer HTML helper breaks in two situations. With plugin compatibility on, a request that sends no User-Agent header makes the helper throw instead of rendering. When List & Label raises an error, the message box puts the exception text into the page as raw markup and shows the full stack trace to whoever opens the page. Requests without a User-Agent should render normally. Error text should appear literally, and internal stack details should stay off the page.

When `designerOptions.PluginCompatibility` is set, the helper combines `Request.Browser.ActiveXControls` with `Regex.IsMatch` on `Request.UserAgent`, looking for the IE11 pattern "Trident/7.*rv:11". A missing header gives a null UserAgent, and Regex.IsMatch throws on null input. The `|` operator evaluates both sides, so even a browser reporting ActiveX support still runs the regex. I'll coalesce UserAgent to an empty string. That keeps the condition's shape, and a missing agent then simply fails to match. Swapping `|` for a short-circuit operator would still throw whenever ActiveXControls is false, so that doesn't fix it.

In the `ListLabelException` catch, the helper currently passes `ex.StackTrace` to `FormatErrorMessage`. I'll pass `String.Empty` so the page no longer lists internal frames. The empty stacktrace div stays, which is harmless. Inside `FormatErrorMessage`, message and stackTrace are concatenated straight into the HTML, so any angle brackets or ampersands in an exception message get interpreted as markup. I'll wrap both with `HttpUtility.HtmlEncode`. Encoding inside the formatter rather than at each call site covers every caller. Tests should cover rendering with a null UserAgent under plugin compatibility, an exception message containing `<` and `&` coming out encoded, and no stack trace text appearing in the output.